GoalActionCollection reaches its goal-action table through the old per-table accessor on PlannerDatabase (GetBranolioTables().GetGoalActionTable()). Related record classes are moving to a single table lookup by record type. This collection should use that same lookup, so table access stays consistent and the old accessor can be retired.

GoalActionCollection touches the goal-action table in two places. The constructor calls AssociateControl on it with the caller's selection criteria, and the DatabaseTable property returns it as an IRecordTable. Both go through database.GetBranolioTables().GetGoalActionTable(). Across the codebase, lookups like FindGoalAction, the record constructors and the tracking-entry code are switching to database.TableOf(DataSetBase.RecordType...), with GoalActionsTable for goal actions and GoalActionTrackingTable for tracking entries. If this class keeps the old chain, it becomes one of the last callers and blocks removing it. Rather than adding a thin wrapper, I will call TableOf with GoalActionsTable directly, the same way the neighbouring code now does.

Both call sites need the change, and it is worth confirming that they resolve to the same table object. AssociateControl works on the table while DatabaseTable hands it out, so a mismatch would split the binding. I still need to check that whatever TableOf returns exposes AssociateControl and can be returned as IRecordTable. The constructor takes database as a parameter, while the property reads a database field. I also need to check that this field is set before the property is used. A test should build the collection with some criteria and assert that DatabaseTable is the same instance as TableOf(GoalActionsTable).